The location service sets the fused client's accuracy with a bare priority value of 100, and a comment is the only explanation of what the number means. The request should say outright that it asks for high accuracy, so readers don't have to rely on the comment and the value can't quietly drift.

In Start, the LocationRequest is built with SetPriority(100), next to a comment saying 100 is the high-accuracy constant. The literal only means high accuracy if it matches the binding's value, and anyone reading it has to trust the comment. The binding's LocationRequest type probably exposes a PriorityHighAccuracy field. Passing that instead makes the request describe itself, and the explaining comment can go. The same cleanup is being made elsewhere: the picture chooser's request codes become consts that its switch uses, and the speed check compares against a named field instead of a number.

Behaviour should stay the same. The constant should equal 100, and the interval, fastest interval and smallest displacement are passed as before. I'm leaving the existing remark about Start creating a new callback on every call as it is. A test would only need to confirm that the built request reports high-accuracy priority along with the given interval, fastest interval and displacement.